The editable component source in the PriviZa projects namespace does not compile. Its imports are incomplete, and the reference to `Localization` is ambiguous or unresolved. Because of this, projects that hold script components cannot be built. The file needs to compile again without any change in behavior.

Right now the file imports only one thing: an alias that points `StorageChangedEventHandler` at the Rhino code storage type. The rest of it uses project types such as `ProjectBuildException`, language types such as `LanguageSpec.Any`, the script version exceptions `InvalidScriptParameterVersion` and `InvalidScriptComponentVersion`, and display types. None of these come in through its own usings, so I will add the namespaces that hold them: Rhino.Runtime.Code.Projects, RhinoCodePlatform.Projects, the GH and GH1 display and exception namespaces, Rhino.Runtime.Code.Display, Languages and Storage. Importing the full Storage namespace should make the alias unnecessary, so I will drop it.

The localized message for a script saved on Rhino 8.9 or earlier calls `Localization.LocalizeString`. With this many namespaces imported, that name may resolve wrongly or become ambiguous, so I will fully qualify it as `Rhino.UI.Localization`. That is a narrower fix than an alias. The message text and the context id 11 stay the same.

The sibling editable component file is getting a similar set of usings, and the other related files probably still need a check. A build test should confirm that an old-version script still raises `ProjectBuildException` with the same message.